When a random clip is played as a one-shot with a volume set, the later volume updates treat that volume as the source's own volume. They overwrite audio.volume with the raw value. The one-shot is already scaled by that volume, so the level gets applied twice and the source loses its original volume. What is wanted: the source keeps its own volume until the setting changes, and a change during playback scales the source relative to the one-shot's volume.

Today, when the volume is set, the play path calls audio.PlayOneShot(clip, volume.Value), which scales that one shot by the value. Then OnUpdate, which runs only when finishedEvent has a name, checks whether volume.Value differs from audio.volume and copies it straight onto the source. With a volume of 0.5 and a source at 1, the very next update drops the source to 0.5. The one-shot then sounds at a quarter, and the source never returns to its own level. The cause is mixing two meanings: a per-shot scale and the source's absolute volume.

I plan to record the source's volume and the shot's volume when the one-shot starts. In the update, I set the source to the current value divided by the shot volume, times the recorded source volume. An unchanged value then leaves the source untouched, and halving the value halves the source. I guard against a shot volume of zero, because dividing by it is meaningless. A test should check that the source stays at 1 after a 0.5 one-shot, and that changing the value to 0.25 during playback brings the source to 0.5.